The staff item object is shared by every player holding that staff type on the same side, and whether a cast is in duplication creation mode is stored on that shared object. One player standing on a normal duplication array with a binding scroll can therefore turn another player's ordinary cast into a creation cast, or turn it back. The other player's cast time, interrupt rules and stop behaviour change as a result. Duplication mode should belong to the player whose cast it is, and no other player's casts should affect it.

Today the start handler resets `IsInsideOfPrismOfDuplication` and then sets it to true when the block at the player's position has a path containing both "duplicationarray" and "-normal" and the left hand holds "toolscrollofbinding". It clears the flag again for the non-augmentable transmutation spells. The flag then decides whether the cast time becomes `ITEMSPELLSCROLL_COST_CREATIONCASTTIME`. The step handler reads it for the stricter movement rule and can switch it on mid-cast. It is passed to the spell's `OnCastStart`, `OnCastStep`, `OnCastCancel` and `OnCastStop`. In stop it selects the scroll-inscription branch.

The game uses one item object for all stacks of the staff type, so this boolean is effectively global per side. Two players casting at the same time overwrite each other. Player A's start can clear B's duplication mode partway through B's cast. B's mid-cast switch-on can push A into creation mode, so A's ordinary cast breaks on movement or ends up trying to inscribe a scroll. The per-player recoil flag already avoids this problem, and duplication needs the same treatment.

I will key the state by the caster's `EntityId` in a private `HashSet<long>` on the item. Membership means "this player's current cast is a duplication creation cast". Every place that sets the flag becomes an Add, every place that clears it becomes a Remove, and every read becomes Contains. The code offers one alternative: storing the flag in the player's `WatchedAttributes`, as the cast timer and casting state are. That would sync to the client and persist, which this transient, server-relevant state does not need, and it adds attribute traffic on every tick of the mid-cast check. A set on the item keeps the lifetime and cost close to what the old field had, while removing the sharing between players. The emanation and magnification flags have the same shared-field shape. Their setting code needs its own look, so I am leaving them as they are for now rather than folding them into this change.

On edge cases: the start handler removes the player's entry before it re-tests, so a stale entry from an earlier cast cannot carry into a new one. The mid-cast switch-on is guarded by "not already in the set", so it only adds the current player. Entries are not removed at stop or cancel, so a player who disconnects leaves one `long` behind, which is small. Removing them at those points would be a reasonable follow-up. Thread safety should hold, because each side has its own item instance and these handlers probably run on that side's main thread, but that is worth confirming.

The field `IsInsideOfPrismOfDuplication` is probably declared in the base class or used elsewhere. Other code that reads it needs checking so that nothing still depends on the shared value. The file header and the class summary also need to say that creation mode for duplication is now kept per player.

A test should run two players at once. One stands on a normal duplication array with a binding scroll and the other casts normally elsewhere. The second player must get the ordinary modified cast time, and their spell hooks must receive false for duplication. The first player must get the creation cast time and the inscription branch at stop. A player stepping onto the array mid-cast should switch only their own cast to creation mode. Selecting a transmutation spell on the array should clear duplication mode only for that caster.